Assignment expressions in the belief system do nothing today. The constructor ignores its arguments, setting ExpressionAsEntered has no effect, and Evaluate writes nothing. Utility nodes and assignment actions that rely on them therefore never update the agent's context. They should store the assigned variable, apply =, +=, -=, *= or /=, and keep the result within the node's min and max bounds.

The constructor takes the variable name, the assignment type and the right-hand expression but discards all three. Setting ExpressionAsEntered is empty, and Evaluate has no body. Every caller that hands an assignment to this class ends up with a no-op. I store the three constructor arguments in assignTo, assignOp and expression. ExpressionAsEntered runs the text through AssignmentExpressionParser.Parse, copies the parsed fields, and keeps the raw text in expressionAsString. This puts the parsing rules in one place instead of repeating them here. Evaluate returns at once when the operator is NO_OP. That covers both a bare expression and text the parser rejected, where expression is null.

Otherwise Evaluate computes the right side against fromContext and reads the old value from toContext. It combines the two according to the operator, clamps with Mathf.Clamp, and writes the result back to toContext. A plain = has no case in the switch and uses the computed value directly. Division by zero is left to float semantics. The callers need their min and max to default to float.MinValue and float.MaxValue, so that clamping without explicit bounds does not pin values to 0. Tests should check each operator, clamping at both bounds, that a NO_OP assignment leaves the context unchanged, and that reading and writing use separate contexts.